When someone signs a document and the stage the procedure names next is not in a valid state, the document correctly moves on to the next valid stage. The notices are wrong, though. Besides the real next stage's signers, extra mail goes out, probably to the signers of the skipped stage and possibly as a second copy. Only the signers of the stage the document actually enters should be told, once each. This applies to both Action_9 and Action_7 signing.

In the SignAction flow, the code first sends EnterNotice.Notice(did, _val) when a notice is due. Then, whenever the procedure's row has nextInstord greater than 0, it sends a second EnterNotice.Notice for that nextInstord. When the stage the procedure names is skipped, the document ends up on the next valid stage, but the raw nextInstord still points at the stage the procedure chose. So its signers are probably mailed even though the document never enters that stage. When the two values are the same, the same people are mailed twice. I am dropping the nextInstord notice altogether rather than guarding it, for example by skipping it when it equals _val. The _val notice already covers the stage the document actually enters, so the second call has no correct target of its own. The isClose handling that follows stays as it is.

The existing test only waits until some mail reaches eve, so stray extra messages pass unnoticed. I will make it a theory covering Action_9 with SignAction.Action_9_1 and Action_7 with EdocAction_8. Action_7 probably reaches the same code, and I still need to confirm that. The test seeds signers on stage 3 (Ren) and stage 5 (Eve) and checks that the document moves to instord 5. It waits for the first message, sleeps briefly so that any late stray mail has time to land, and then asserts that MailedTo() is exactly eve's address.